Several test classes each spell out the same way of getting a new game from the title screen to the level-one intro, and the same reflective call into MonoGame's internal keyboard state. Other tests borrow the level-one walk from the story tests, and the save test keeps its own copy with different frame limits. These steps should live in one place, the shared game driver, so every test starts level one the same way.

Right now StoryJobTests carries an internal static StartLevelOne. It presses Start, then Enter, waits up to 80 frames for shipSelection, presses Enter three times, and waits up to 120 frames for introScene. The intro test elsewhere calls StoryJobTests.StartLevelOne. The save test writes the same sequence inline, waiting 100 and 200 frames. Another test class has a Press helper that calls Keyboard's non-public SetKeys through reflection, which repeats GameDriver's private SetKeys. Starting a game is a driver concern and does not belong to the story tests, so I am moving StartLevelOne onto GameDriver as a public static. I am also giving GameDriver a public static SetKeys that takes any IEnumerable of Keys, and the instance SetKeys will call into it.

StoryJobTests then calls GameDriver.StartLevelOne, and its now-unused using directives go: System.IO, Audio and GamerServices. The save test changes in two ways. Its Start press now happens inside the helper, so the SaveDevice.IsReady assertion stays valid but its comment becomes past tense. It also picks up the helper's tighter frame limits, which is worth watching if it turns flaky. No new test is needed. The existing ones should simply still reach the intro and flight.